From managed code, a tunnel diary can only be partly read and barely written. You can set a diary's task GUID and read a shift's name or a face's tube name. You cannot list a diary's days, faces or shifts, create a new day, reorder days or shifts, or set a shift's name, comment, parent task or start and end times. You also cannot read the GUID back or set a face's road model.

Tools that import, convert or edit diaries need to build and change the whole diary structure, days down to shifts, from managed code without going native themselves.

The managed wrappers in namespace structure are thin shells over native pointers. Each holds m_native and, for DiaryItem at least, a deleteNative flag that decides whether FinalDispose frees the native object. On the diary side, Diary only exposes SetDiaryGUID, which forwards to CDiary_SetTaskGUID. Shift exposes GetName through CString_GetString on CShift_GetName. Face exposes GetTubeName. DiaryItem can only be wrapped around an existing native pointer. So a caller can tag a diary with a task but cannot walk the diary's hierarchy, and cannot populate it. The native model clearly has days, shifts and faces. The managed layer just never surfaced them.

For text fields I want to reuse the generic CString_SetText(native, fieldName, value). I don't want a dedicated export per property. That covers Face's "RoadModel" and Shift's "Name", "Comment" and "ParentTaskName". The native side probably already resolves named string properties this way, so these setters cost no new exports. Whether those exact field names are what the native object recognises still needs checking against the native class. DateTime fields don't fit a string setter, so Shift gets its own CShift_Get/SetFromDateTime and To pair. The convention is that DateTime.MinValue means "not given". The native conversion must map an unset time to MinValue and back consistently, or a round trip will invent a time.

For collections I add a Get that appends wrappers to a caller's ArrayList and a Set that replaces the whole list in order. I prefer that over Add/Remove/Insert methods. A single native call per level keeps ordering explicit, and the native side decides ownership in one place. The wrappers handed out by GetDiaryItems, GetFaces and GetShifts are created with deleteNative false, because the diary or day keeps owning them. Letting the managed finaliser free them would double-free when the parent dies.

A new day needs a native object before it can go into SetDiaryItems. So DiaryItem gets a constructor taking the parent Diary, which calls CDiaryItem_New(parent.GetNative()) and also does not own the result. That leaves an edge case. A day created but never passed to SetDiaryItems must still be freed by the native diary, probably because CDiaryItem_New registers it with the parent somewhere. I need to confirm that, or it leaks. Similarly, SetDiaryItems accepting an item of another diary means a move. The native implementation must detach it from the old diary rather than share it. Casting list entries to DiaryItem or Shift will throw on a wrong type, which I accept as a caller error.

Besides the wrappers, NativeMethods needs declarations for CDiary_GetTaskGUID, CDiary_SetDesignTaskName, CDiary_GetDiaryItems, CDiary_SetDiaryItems, CDiary_GetFaces, CDiaryItem_New, CDiaryItem_SetDateTime, CDiaryItem_GetShifts, CDiaryItem_SetShifts and the shift time functions. The native library needs the matching exports, with array marshalling for the IntPtr lists. GetDiaryGUID should return "" for a diary that lives in its own file rather than inside a task. That needs to hold natively too.

Tests should build a diary from scratch: days with dates, shifts with name, comment, parent task and times. Then read it back and compare. That includes order after SetDiaryItems and SetShifts, and MinValue for unset times. They should also cover an empty GUID on a standalone diary, moving a day between two diaries (present in one, gone from the other), and disposing all child wrappers before the diary without a crash.